The column selector asks the entity schema for full column names by property name and custom source alone, but the schema contract requires an explicit alias flag on every lookup. So those calls don't compile. Callers should be able to leave out alias and get unaliased names.

Today IEntitySchema declares GetFullColumnName, GetFullColumn and GetNoSourceColumn with a required alias parameter; only customSource is optional. ColumnSelector wants plain qualified names for a custom source and passes just the property name plus the source. So the contract has to supply a default for alias. I'm making alias default to false on all three methods so they stay consistent. I'm not adding overloads, which would only grow the surface every schema implementation must carry. The selector's named argument also has to say customSource, not source, to match the parameter name.

One catch: C# optional defaults on an interface apply only when calling through the interface type. The runtime schema's new GetNoSourceColumn still takes alias as required, so direct calls on the concrete class must still pass it. That class also still needs its other contract members filled in, which is probably where it gains GetMandatoryColumns and the JSON-blob members. A test should check that selecting attributes with a custom source returns unaliased names qualified by that source, with mandatory columns appended once each.